The app has no settings screen reachable from the main screen, and region and language are always taken from the device locale, so a user cannot override them. Users should be able to open settings from the menu, pick a region, language, units, speeding-tolerance usage, realtime alerts and radar schedules, and see each choice's label as the preference summary. A change should take effect right away. Units should follow the region until chosen explicitly, and the new units should reach the main screen and the alert profiles. All choices should survive a restart.

Today the app's startup builds RegionSystem with Region and Language taken straight from the locale's country and language, passed through RegionSystemBase.SafeRegionCode and SafeLanguageCode. Units come from Settings.GetUnits(RegionSystem.Region). Nothing is persisted for region or language, so even with a settings screen a stored choice would be ignored at the next launch. The first fix is to read KEY_REGION and KEY_LANGUAGE through Settings.GetStringValue and fall back to the locale-derived codes only when nothing is stored.

Storing a value is not enough. The running systems hold copies: RegionSystem, the realtime source's QueryParams.Region, the alerts' Units, Speedtrap.UseSchedules, and TrackingSystem's realtime source. So the settings screen needs one entry point that pushes a freshly stored key to whoever uses it, and I'll put it on the app object as ApplyNewSettings(key, pref). A change of region updates RegionSystem and the realtime query region. It then falls through into the units case, because with no explicit units GetUnits follows the region. The units case recomputes the units, writes them into every alert and saves the alerts list so profiles keep them across restarts. Turning realtime alerts off detaches the source, sets LoadDynamicDataStatus to 0, and removes the realtime speedtraps from DetectionSystem and clears their ids, so no stale realtime traps linger. The server URL is read at the next start, so only its summary needs refreshing. Language just updates RegionSystem.Language.

Summaries need a shared formatter. List preferences show the label for the stored value through Settings.FormatDialogValue, and other preferences show the raw text. I'll add a FormatDialogValue(key) on the app object that checks Settings.DialogValues. An unset key gives null from GetStringValue, and that passes through. Elsewhere, the main activity's OnResume must call ChangeUnits so the distance display picks up new units when returning from settings, and the menu needs a nav_settings entry that opens SettingsActivity.

A test should pin down the whole flow under an en-US locale. Setting the region to GB shows "United Kingdom" and yields Imperial2 units. Choosing units "0" shows "Kilometres and metres", and after going back the main screen and the first alert show metres. After a stop and relaunch, the region GB and Metric units must persist, the display and alert must still show metres, and the units summary must keep its label. The test must clear preferences and the alerts file afterwards.